Files that sit directly in a SKU folder of the manifest, such as SKU\EFIGS\credits.txt, need to land in the game's root directory, just as SKU files in subfolders land in the matching subfolders. The registry installdir the patcher reads ends with a backslash, as a real Windows installer writes it. Tests should cover both cases so paths keep resolving against real installs.

The test harness's Install writes installdir as GameDir exactly, with no trailing backslash. A real installer leaves a trailing backslash, so the tests never exercise that form. The existing manifest test covers only a SKU file one folder deep, SKU\EFIGS\data\intro.txt, which lands in data/intro.txt. Nothing checks a file directly under the SKU folder. That case is probably where a mismatched separator would show: once the SKU prefix is stripped, the relative path is just the file name. If it is joined to an installdir that already ends in a backslash, the result could carry a stray separator or end up in the wrong place. I still need to look at how the patcher joins installdir with relative paths.

First I make Install write installdir the way Windows does. It trims any trailing '/' from GameDir and appends a single '\'. I update the doc comment to say so. Then I add SKU\EFIGS\credits.txt to the manifest and assert that its content, "credits", ends up at GameDir + "credits.txt". The existing assertions on old.txt, forest.trk, intro.txt and the read-only readme must keep passing with the new installdir form.